The media plan import wizard lets a user pick a saved list template. Which templates the picker offers depends on each template's visibility setting and on who is logged in, and the user's own templates should be marked as theirs. Nothing currently checks this. A private template could leak to other users, or a company-wide one could reach another company, without anyone noticing. We want an automated check of what the picker offers to three people: the template's author, another user in the same company, and a user from a different company.

The StartTests suite already has helpers for UI-level checks. LogInNewUser creates and logs in a fresh user, Exec runs SQL, Find locates controls by name, Drive pumps a form, and RunAlone isolates a scenario. No scenario covers the template list in frmMediaPlanImportFromExcel. The visibility rules live in whatever feeds cmbTemplates, and nothing pins them down. I want the check to read what the picker actually offers, not to query ctgl tables directly. So I open the form and find the embedded ucMediaPlanImportFromExcel. I tick chkTemplateL to switch to list templates. Then I read the DataView behind cmbTemplates and take fName, ctgl_public and fOwner from it.

For setup, the author saves three list templates (ctgl_type 1) through obConvertTemplates_Settings, one for each visibility value: 0, 1 and 2. Their settings come from the default convert-to-list settings. The database is shared with other tests, so I give the names a unique prefix built from ticks and filter the offered rows on it.

My reading of the intended rules is that 0 is private, 1 is visible within the company, and 2 is visible to everyone. The author should see all three with fOwner 1. A second new user should see only 1 and 2, with fOwner 0. A user moved to company 2 should see only 2. Moving that user assumes new users don't already belong to company 2. That probably holds, but I should confirm it in the seed data. The expected strings also assume the DataView lists the templates in name order. Since the names differ only in their last digit, that order is probably stable, but I need to check how the source is sorted.

The test logs in several users one after another, so I run it through RunAlone, like the other scenarios. That keeps the global login state from bleeding into parallel tests. The form is disposed after each read, so each login gets a freshly loaded list.